The AI car script uses names that hide what the values mean. In the setup code, the index chosen from the road level is just called `i`, and it is reused to index both the steering-distance list and the light-count list. In the following-speed logic, the car we slow down behind is held in a variable called `aiChangeLane`, which suggests a lane change when it really is the slowest unsafe car in front. Please rename these so the code reads correctly. Behaviour must stay exactly the same; this is purely about making the level-based setup and the braking logic easier to follow and maintain.

Right now the setup routine computes an index from `RoadController.countLevel`. It clamps it to the last entry of `distanceRangForSteeringTimeList` when the level is at or above the list length, and otherwise uses level minus one. That index picks the random steering distance from `distanceRangForSteeringTimeList` and later divides the first-move time by `lightCountList` at the same position. It is called `i`, which is easy to confuse with the loop counters elsewhere in this class, and it gives no hint that it is a level index shared by two parallel lists. I'll rename it `levelIndex`. I'm keeping the clamping expression exactly as it is, so both lists are still indexed with the same value.

In the update logic, the loop over `aiCtrl.createdAis` keeps `minSpeed`, starting at `maxSpeed`. It remembers the other AI whenever `isSafeFront` fails and that car is slower than the current minimum. Afterwards, if `aiSpeed > minSpeed`, it calls `slowToSpeed` with half of `getSpaceDistance` to that remembered car. The variable is called `aiChangeLane`, but nothing here changes lanes. It is the slowest car ahead that is too close, so `slowestAiAhead` describes it accurately. The loop already uses `i` as its counter, in a different method, so that name stays.

I'm doing plain renames rather than extracting a helper for the level index or restructuring the braking loop. The request is readability with identical behaviour, and any structural change would need its own review. Both variables are locals, so no serialized fields, inspector values or other scripts are affected. The existing edge cases stay as they are and are not addressed here. A `countLevel` below 1 would still give a negative index, which is why the comment says the level must be at least 1. `slowestAiAhead` is only read when `aiSpeed > minSpeed`, which can only be true after it has been assigned, assuming `aiSpeed` never exceeds `maxSpeed`.

Verification is mostly compilation and a quick play check. A test, if anyone writes one, should pin down two things. For levels 1 through the list length and above, the chosen steering range and light count must come from the same clamped entry. An AI following a slower, unsafe car must still slow to that car's speed over half the gap.